Several dialogs choose a part's preview by comparing part.Type against the bare numbers 0, 1 and 2, which stand for main ship, sub ship and power core. Readers have to rely on comments to know which number is which, and renumbering would break these checks silently. The checks should name the part kinds instead, with no change in behaviour.

In DialogEvolution, the setup compares part.Type with 0, 1 and 2. A comment explains the numbers as main ship, sub ship and power core. Each branch turns on its own old/new preview pair and loads the matching sprite or skin. For type 0 that is a skeleton skin taken from the player's ShipParts. For type 1 it is the tiny-ship sprite and the sub-ship attack point. The literals only stay correct while that comment and the enum order agree. I'll compare against (int)PartType.MAIN, SUB and COREPOWER instead. I'm assuming part.Type is an int and that those members carry the values 0, 1 and 2, and I still need to confirm that in PartType. If the values match, behaviour is identical.

The same literals appear in DialogInstantEvolution and DialogNewDevice, so they get the same treatment. I'm also cleaning up nearby raw numbers: the box item ranges in DialogOpenBox and the chest prize ids in DialogOpenChest, including the draw limit of 13 and energy prize 12. The comments in DialogOpenChest still mention those numbers. A useful test checks that each PartType member casts to the number it replaces, so each type still shows its own preview.